Touch input has three bugs in one file. Inertial rotation after a drag or twist keeps running when a new touch begins, so old spins stack with new input. Finished touches linger in the touch manager's map. Drag motion can become infinite or NaN when two events land at the same timestamp. The aim is correct touch lifecycle and motion that stays finite.

In SingleFingerRotator, a new touch calls StopCoroutine("DampRotate") to cancel inertia, but DampRotate is started with StartCoroutine(DampRotate()), by enumerator reference. The old comment already notes that the stop-by-name call therefore does nothing. TouchTwist starts DampRotate the same way. I'll start both by name, StartCoroutine("DampRotate"), so the existing stop call matches. Keeping a Coroutine handle and stopping it by reference would also work, but the name-based stop is already there, so switching the start is the smallest fix. The comment needs updating to match. I still need to check whether TouchTwist stops DampRotate anywhere on touch start. Starting by name requires DampRotate to be an IEnumerator method with no parameters, and the call sites suggest it is.

In TouchManager, the end-of-touch path calls OnTouchEnd and then TouchInfo.Free, but it never removes the entry from touchInfoMap. That leaves a pooled object reachable under the old fingerId. I'll remove the entry before freeing it. In the move path, deltaMove is scaled by Time.deltaTime / curPlusDeltaTime. When Time.time equals lastEventTime, that divides by zero. I'll guard with curPlusDeltaTime > 0f and keep the raw delta in that case. Tests should cover three things: a second touch cancels the running inertia, an ended fingerId is gone from the map, and same-frame events leave deltaMove finite.